Setting the selected index of a button group to the index it already has does nothing at all, so the buttons' on/off states are never refreshed. Re-selecting the current index should re-apply the button states so they stay in sync, but still without firing onChange.

Right now the setter calls onBeforeTryChange for every attempt. It then requires both a valid index and a value that differs from selectedIndex before it does anything. So assigning the current index skips the loop that sets each button's State, and it skips onChange too. If a button's State gets out of step some other way, perhaps through a direct toggle or a button added later, re-assigning the same index cannot repair it. The comment promises that exactly one button ends up on, and that only holds after a real change.

I'll split the condition. Only index validity gates the body, and whether the index changed is captured before the assignment. The state loop then runs for every valid index, while onChange fires only when the value actually differed. I'm not simply dropping the inequality check, because listeners would then get spurious change events. Out-of-range values, including the initial -1, stay ignored. Tests should pin three things: reassigning the same index restores the button states, onChange does not fire on that reassignment, and onBeforeTryChange still fires for every attempt.